After a successful transfer, the block that moves a file into the local last-transmitted folder checks `success && MoveToLastTxFolder` twice: once outside and again, identically, inside. The repeated condition and the extra nesting add noise and make the code look like it guards against something it does not. Behaviour must stay the same.

Right now the outer `if (success && MoveToLastTxFolder)` wraps a second `if` with exactly the same condition. Inside it, the code builds `localLastTxFolder` from `_transferQueuePath` and `DIR_LAST_TX`, creates that directory if `Directory.Exists` says it is missing, and then calls `File.Move` to put `fileToTransfer` there under its original file name. The inner check can never be false when the outer one is true, because nothing between them changes `success` or `MoveToLastTxFolder`. So it is dead structure. It probably came from copy-paste, and it only adds a nesting level.

I'm removing the inner `if` and lifting its body one level up. I'm not changing the condition or the move logic. I considered folding the directory check into a helper, but that adds scope to what should be a tidy-up. `Directory.CreateDirectory` is already harmless when the folder exists, so the existence check could go too. I'm keeping it so the behaviour stays visibly identical.

A test should check that after a successful transfer with `MoveToLastTxFolder` set, the file ends up in the last-tx folder, and that the folder is created when it is missing. It should also check that the file stays in place when either `success` or `MoveToLastTxFolder` is false.